When a copy to the iPod finishes, the transfer screen shows "Done", reloads the iPod lists and re-enables the copy button as soon as the queue empties. At that moment the copy worker may still be running and the database not yet saved. The screen should wait until the copy has truly finished.

OnFileCopiedToIPod sets the progress bar from the size of FilesToCopy. Once prbProgress.Value reaches Maximum, it shows "Done", calls FillIpodMusicLists and re-enables the copy button. The queue empties as soon as the last file is taken, but the worker still has the database save ahead of it, which the timer does. So the lists can be reloaded from a stale database, and the button can come back while a copy is still in progress. The class already tracks this state in its copying flag. I will make the completion branch require both a full bar and copying being false. The progress bar and the "x/y" label still update on every call outside a sync.

This depends on the handler running again once copying turns false. Otherwise the "Done" state would never arrive. I need to check that the timer or worker raises the event, or calls this handler, after the save and after clearing the flag. The sync early-return stays as it is. A test should queue files, pump the message loop until the worker ends, and assert that the lists hold the new tracks and the button is enabled only after that. I will also fix the summary comment.